Several pages in the app have casts that do nothing, such as turning a value that is already a long into a long again. They add noise and compiler or analyzer warnings. The code should read cleanly, with these casts gone and no change in behaviour.

In ManualReturnsPage, the loader fills `_lines` from the returned `items` array. It wraps `item.GetProperty("id").GetInt64()` in a `(long)` cast, but `GetInt64` already returns a long, so the cast has no effect. It only adds clutter and probably an IDE hint about an unneeded cast. I'm dropping it. The call still targets the same `_lines.Add(new(...))` constructor, and the label text and quantity stay as they are.

I'm doing the same cleanup in other pages. The `(DateOnly?)null` branches in the manufacturing orders filter are redundant, because the parameter they are passed to already gives the compiler the type. The `(View)` casts on `Content` assignments are also unneeded, since those controls are already Views. Nothing here changes runtime behaviour, so no new test is needed. A build without redundant-cast warnings, plus the existing page loads still working, is enough to check it.